A freshly created files-sync database lacks the unique indexes on local path and node id that migrated older databases already have. This lets new installs store duplicate rows for the same file path or node and diverge from upgraded ones. New databases should enforce the same uniqueness.

The model maps LocalPath to the "local_path" column and NodeId to "node_id" with plain Column attributes. When a new database is created from this mapping, neither column gets a unique constraint. The migrations, though, probably add unique indexes named IX_file_path and IX_node_id to an older database. So a fresh schema and an upgraded one disagree, and only the upgraded one rejects duplicate paths or node ids. I want to put the uniqueness on the mapping itself with Unique attributes, using the same index names the migrations use. That way schema creation yields the same indexes, and the names don't clash with or duplicate the migration-built ones. I'll add a comment explaining why the mapping carries these names.

I still need to check that the migration code really uses exactly those index names, and that nothing re-runs index creation on a new database and fails because the index already exists. Null node ids on unsynced local files matter too: in SQLite unique indexes allow multiple NULLs, but an empty string would collide. A test should create a new database and assert that both named unique indexes exist and that inserting a second row with the same local path, or the same node id, is rejected.